The pdrcmd code has redundant patterns that static analysis flags and that make reading harder. Variables are initialized and then immediately overwritten, exceptions are constructed only to be replaced, and casts repeat a type the value already has. The cleanup should remove this noise without changing any behavior.

In this file, the data-volume check casts the result of Convert.ToUInt64 to UInt64, which does nothing. When the put-object request is built, strAbsoluteDestPath is first set to string.Empty and then assigned the result of GetAbsoluteDestPath. In the retry catch blocks, a new AmazonS3Exception("") or a new Exception is created and then thrown away when the caught exception is assigned. Each of these is a dead store or a redundant cast. Removing them leaves the comparison, the key computation and the stored exceptions exactly as they are, so the fix is to declare at the point of assignment and to drop the extra cast and constructions. Nothing here needs a default value, because every path assigns the variable before it is read.

The same patterns show up elsewhere, so I'm fixing them together. GetHexString and GetBase64String can return directly. The part-size math in the hashing code is already long arithmetic, so the (long) casts go. The statistics manager constructors build a throwaway GlobalSettings, and the config loader builds a throwaway ConfigurationJson before deserializing. The cleanup changes no behavior, so the existing tests should keep passing. The one thing worth pinning down is that the part-size rounding to a 1 MB multiple still gives the same values.